The edit-profile title view control registers its TextToShow bindable property under the wrong declaring type, the shell title view control, instead of itself. Bindings and styles that target TextToShow on the edit-profile title view should resolve against the correct owner and behave reliably.

In EditProfileTitleViewCtrl, TextToShowProperty is created with typeof(ShellTitleViewCtrl) as the declaring type. Its sibling, ServiceProviderProperty, already uses typeof(EditProfileTitleViewCtrl). This was probably copied from the shell title view and never updated. MAUI uses the declaring type when setting values and checking type compatibility. A mismatched owner can make binding or SetValue on this control fail in ways that are hard to spot. It can also make the property look like it belongs to a different view.

The fix is to pass typeof(EditProfileTitleViewCtrl) as the declaring type and leave the name, return type, default value and TwoWay mode alone. Renaming or restructuring the property would change nothing useful. I should check whether any other title view controls have the same copy-paste mistake. A test should bind TextToShow on an EditProfileTitleViewCtrl and confirm the value arrives. It should also check that TextToShowProperty.DeclaringType equals EditProfileTitleViewCtrl.